Google Drive backup sign-in and email-account sign-in each carry their own full copy of the browser sign-in flow. Both pick a free local port, build the PKCE verifier, challenge and state, wait up to five minutes for the browser to come back, check the state, and show a "you can close this tab" page. The same goes for reading the email address out of the id_token. Any fix to one copy has to be made by hand in the other, and they can drift. I want one shared flow used by both, with each sign-in keeping its own consent link, success wording and resulting account address.

Today `GoogleDrive.SignInAsync` does the whole loopback dance inline. It briefly opens a `TcpListener` on port 0 to learn a free port and builds `http://127.0.0.1:{port}/`. It makes a random verifier, hashes it into the S256 challenge and makes a random state, then starts an `HttpListener` on that prefix and hands the consent URL to `openBrowser`. It races `GetContextAsync` against a five-minute `Task.Delay` tied to `ct`. It parses the query, treats the result as ok only when `code` is present and `state` matches, and writes a small HTML page. `MailAccount.SignInAsync` has the same body, apart from choosing `localhost` for Microsoft, a different consent URL and its own timeout and success wording. The Drive class also keeps its own private `EmailFromIdToken` and `B64`.

Nothing is broken in behaviour. The cost is duplication in code that is fiddly to get right: port selection, PKCE, state checking and the timeout message. Since `MailAccount` is being reworked to pull this into a single static `LoopbackAsync`, Drive should call it rather than keep a third copy alive. The helper takes the host, a callback that builds the consent URL from redirect, challenge and state, a provider name for messages, the success sentence, `openBrowser` and `ct`. It returns the parsed query, the redirect, the verifier and `ok`. The callback form fits here because each provider's URL differs in scope and extra parameters, while the challenge and state have to be created inside the helper.

I could move the helper and `EmailFromIdToken` into a neutral static class instead of reaching into `MailAccount`. That would read cleaner, but `MailAccount` already owns both. Drive is the only other caller, and a static member on a sealed class is easy to move later, so I'm keeping the churn small. Drive's private `EmailFromIdToken` and `B64` then go. So do the `System.Net.Sockets`, `System.Security.Cryptography` and `System.Web` usings. `System.Net` likely still serves the status-code handling further down.

Some details need care. Drive must keep using `127.0.0.1`, so I pass that host explicitly. The token exchange after the callback has to use the exact `redirect` and `verifier` the helper produced, which is why the tuple returns them. The consent URL must still carry `access_type=offline&prompt=consent`, otherwise Google gives no refresh token and the existing "did not give BidWise lasting access" error fires. `MailAccount.EmailFromIdToken` probably takes a non-nullable string, so I pass `idt.GetString()!`. That needs a look: a JSON-null `id_token` would reach it as null, and I should confirm the helper's try/catch still turns that into a null email rather than an exception. The timeout wording for Drive now comes from the shared helper with "Google" as the name. It probably no longer says "Sign in with Google" exactly, and I should check that reads fine in the Drive settings screen.

Cancellation keeps the same shape as before, since the helper races against a delay bound to `ct`. I should still confirm it ends the wait the same way it did inline and that the listener is disposed when it does.

For tests, I want to pin down four things. A callback with a wrong or missing state, or no code, yields `ok == false`. The returned verifier hashes to the challenge placed in the URL. The redirect handed to the URL builder equals the one returned, and for Drive it uses `127.0.0.1`. The success page shows the caller's sentence when ok and the cancelled text otherwise. A small case for `EmailFromIdToken` should check that a well-formed token yields the address, and that a malformed token or one without an `@` yields null.